The two-star alignment setup is confusing to read. The array called scopeCosines holds the alignment stars' sky direction cosines, and skyCosines holds the encoder readings. A comment admits the names are swapped and that the matrix initialiser receives them in swapped order. Anyone maintaining or reviewing the alignment maths has to track that reversal in their head, which invites mistakes. I would like each array's name to match what it holds, with no "swapped order" caveat needed. The alignment results and the telescope pointing behaviour must stay exactly as they are.

Right now the setup routine fills scopeCosines[0] and [1] from the star positions (initialAz/initialAlt and newAz/newAlt) and fills skyCosines[0] and [1] from the encoder positions (initialEncAz/initialEncAlt and newEncAz/newEncAlt, after the altitude offset is applied). It builds column 2 of each as the cross product of its first two entries. It then calls InitMatrix(skyCosines, scopeCosines), so the encoder set goes in as the first argument and the star set as the second. The numbers are correct. The names are simply backwards, and the comment exists only to warn about that.

The fix I prefer is to rename rather than to rewire. I swap the two declarations so skyCosines receives the star cosines and scopeCosines receives the encoder cosines. I update the cross products to match. Then I call InitMatrix(scopeCosines, skyCosines), so the encoder set is still first and the star set still second. The other option the code hints at is to change InitMatrix's parameter order. I avoid that because it touches a method whose other callers I would still need to check, and it could shift behaviour. My change stays local to this one routine. I replace the caveat with a plain statement of what each array holds. The note about column 2 becoming singular when the stars coincide or are opposite still applies to both arrays. I keep it, now sitting beside the skyCosines declaration.

The cross products depend only on each array's own first two entries, so computing sky before scope changes nothing. Nothing outside this routine should need editing, though InitMatrix's parameter names are worth a look to confirm that encoder-first is what they expect. A test should run the alignment with fixed star and encoder inputs and check that the resulting transform matches what it was before.